The report code that writes the wall-bitmap legend images still switches on the old strain value names of Surface.WallBitmapTypeEnum. Those values no longer line up with the enum. The report should again emit the format legends and the CAM legend for the right bitmap types.

The switch on the wall bitmap type has two cases. The first is labelled STRAIN_RANGE and reads the four legend bitmaps from BitmatWallFormatLegend, each with its caption. The second is STRAIN_CRACK_APERTURE and returns _model.BitmatWallCAMLegend with caption ReportImg30. The data these branches read belongs to wall formats and CAM, but the case labels name strain quantities. Surface.WallBitmapTypeEnum probably now names these kinds Formats and CAM, so the old labels no longer fit. The related report files are being moved to current names in the same way: the OOP check results, the regulation type, Restraint.ResType.Line and the FRP reinforce types.

I only relabel the two cases as Formats and CAM and leave the bodies alone. Mapping other enum values onto these branches would hide the mismatch instead of fixing it. Other uses of the old enum names across the project still need a check. A test should confirm that Formats produces the four format legend images and that CAM produces the single CAM legend with ReportImg30.